Registration needs the fee items tied to a register class, each with the price that applies to a first visit or to a repeat visit. Today the register-class data access can only list classes with their first-visit price. Without the per-charge mapping, callers cannot bill a registration correctly for either visit type.

The register-class data access in ZYHISDAL.DICT currently has one relevant query. It selects REGISTER_CLASS_ID, REGISTER_CLASS_NAME and PRICE_FIRST as amount for valid classes, ordered by ORDER_NO. That gives a display list. It does not give what a billing caller needs: the CHARGE_ID attached to a given class, together with either PRICE_FIRST or PRICE_SECOND depending on whether this is a first visit. I'll add a lookup that takes the class id and an isFirst flag and returns a decimal-to-decimal dictionary keyed by charge id. The column name is picked in code from a fixed pair, so only those two column names can reach the SQL. The class id itself goes in as a parameter.

There are a few edge cases. Rows with CHARGE_ID of zero or below mean no charge, so I filter them out with CHARGE_ID > 0. I cast the price to REAL so the conversion to decimal behaves the same whatever storage class the value has. An unknown class id should give back an empty dictionary, not an error. A test should pin down that the correct price column is chosen for each flag, that the zero-charge exclusion works, and that an unknown id comes back empty. Callers in the registration flow probably still need a look to switch over to this lookup.